When a paper's reference page has been edited by hand in Word, clicking Add Reference or Create Reference on the References tab carries on as if nothing had been edited. The user could lose those edits without ever being asked. Both buttons should first warn and let the user erase the edits and continue, or cancel.

Right now the btnCreateRef and btnAddRef handlers build a PaperService and then go straight to CreateReference() or AddReferences(). The service they create is never used, so hand edits on the reference page are never checked. I want each handler to ask paperservice.HasManuallyEditedAReference(_paper) first. If that is true, it adds a ManualEditReferenceWarningViewController to the main window's content view and passes along which step comes next. That step is NextStep.CreateReference or NextStep.AddReferences, plus this controller, so the warning can resume the right flow. If it is false, the handler carries on as it does today. ReturnFocusToCALDATRO still runs in both cases.

For the test, the fake Word in the test base class needs a ManualEdits flag that answers the "return hasEdited" script. The test should check two things. With edits present, Add shows the warning, and btnEraseChanges then leads to the library picker in RefProcessHolder. Create shows the warning too, and btnCancel detaches the warning and leaves the earlier picker untouched.